The storage manager no longer builds against the current storage library. It still checks for a location kind called `LocalPath`, which no longer exists now that location kinds are named `Drive` and `SMB`. Locations backed by a local drive must keep their special handling when they come online or go offline. That includes being kept off the removable-drive scanner's list while they are registered storage. Without it, the server cannot be built, and local drives could be picked up twice. The file also imports many namespaces it never uses, which should be cleaned up.

Right now `_locationMonitor_OnStorageLocationOnline` and `_locationMonitor_OnStorageLocationOffline` each test `storageLocation.Kind == LocationKind.LocalPath` twice. The first test guards a try block. The second decides whether the location's `Address` is passed to `_removableDriveScanner.AddIgnoredDrive` or `RemoveIgnoredDrive`. In between, the online path adds the location to `_locationScanner`, and the offline path removes it and calls `NotifyOnStorageLocationOffline`. Other code now switches on `LocationKind.Drive` and `LocationKind.SMB`, so `LocalPath` is probably gone from the enum and these four comparisons no longer compile. The kind that means "a drive on this machine" is now `Drive`, so all four tests should compare against that.

I could add a helper such as an `IsLocal` check, but the intent is a one-to-one rename and the comparison is trivial, so I'll keep the direct comparisons. The pairing matters. Whatever kind makes the online handler call `AddIgnoredDrive` must also make the offline handler call `RemoveIgnoredDrive`, or a drive stays ignored after it leaves. Using the same condition in all four places keeps that symmetric. SMB locations should fall through every branch, as non-local kinds did before.

While I'm here I'll drop the unused imports: AMS.Profile, ServiceProcess, Db, SharpZipLib, EltaTo.Database, MediaInfo, Hashing, EltaTo.WS, and the `SNEBS` alias. I still need to confirm nothing in the file refers to a type from those namespaces or to that alias. A test should bring a `Drive` location online and check that its address is on the ignored list, then take it offline and check that it is removed. An `SMB` location should leave the list untouched.